When application preferences load, a saved default band split ending at 861 MHz is upgraded to the matching split ending at 941 MHz. This works for both stored text formats. However, the upgraded entry currently ends up at the end of the list instead of where it was. The band splits list is matched by index with DefaultRadioID and DefaultRadioTypes, so moving an entry pairs it with the wrong radio ID and type. The upgrade should leave the entry in its original position so that those pairings stay intact.

In ApplicationPreferences_Load, the code checks whether Settings.Default.DefaultBandSplits contains the old 136–861 string, in either the decimal format or the plain-integer format. If it finds one, it calls Remove on that string and then Add with the 941 version. Add appends at the end, so the entry moves. That breaks the positional correspondence with DefaultRadioID and DefaultRadioTypes. It is harmless only when the old split was already last.

My fix is to look up the old string's position with IndexOf and overwrite that slot with the new string. The Contains check already guarantees IndexOf will not return -1, so the indexer is safe under that guard. I considered Insert at the found index after a RemoveAt, but it is two operations that do the same thing, so a direct indexed assignment is simpler. I am leaving the if/else-if structure alone, so only one format is upgraded per load, as today. If a list holds the same old string twice, IndexOf hits only the first occurrence. That matches how Remove behaved before, so it is not a regression. I also update the comment above the block, which currently describes the index-breaking behavior.

I don't expect any other code to need changes. A test should seed band splits, radio IDs and radio types with the 861 entry in a middle position, for each format. After load, the 941 entry should sit at the same index, the list length should be unchanged, and the neighbors should be untouched.